When a sheet calls RowHeader to start a new header row, the rows written afterwards land among or over the rows already written, because the write position stays where it was. Rows written after a row header should go below the existing data, so exported workbooks keep every row intact.

Today RowHeader resets HeaderLength to 0 and inserts a row at the top with Sheet.InsertRow(1). That inserted row pushes every existing row down by one, but the sheet's own row counter, _row, does not move. The next Row() call therefore probably points one row too high, at a row that now holds data already written. That row gets overwritten or mixed with the new values. The fix is to advance _row by one inside RowHeader so it tracks the shifted rows. I prefer that to having callers compensate, or to recomputing the position from the sheet's used range, because RowHeader is the one place that knows a row was inserted. I will also update its summary so it says the current row moves down with the rest.

The test should write a header "Nome" and a row "a", then call RowHeader and add a header "Gruppo" and a row "b". It should check that column 1 reads "Gruppo", "Nome", "a", "b" from top to bottom. That pins both the insertion at the top and the placement of "b" below "a". It is also worth checking whether other callers already work around the old behaviour.